The HR controls that list candidates no longer build, because the bare name `Candidate` no longer resolves cleanly to the candidate entity type. The code that sorts a date's candidates by creation time and reads their interviews needs to compile again, with its behaviour unchanged.

Here the code casts `candidateGuid` to `Candidate`, orders the list by `CreateTime`, and walks each candidate to read `CandidateInterviews`. Inside `DravoNex.renveTra.HR.Controls` the simple name `Candidate` probably clashes with another type of that name now visible to the compiler. It could also bind to the wrong one, so the cast and the `foreach` variable type stop compiling. Writing `Entities.Candidate` resolves through the enclosing `DravoNex.renveTra` namespace to the entity and removes the ambiguity. Nothing else changes: the same sort key, the same `workIdx` counter, the same interview checks.

I could add a using alias, as another file does for `ExtCheckBox`. But the sibling control in this namespace qualifies `Entities.Candidate` at every use: its `result` list, the `DataBoundItem` casts and `GetCollectedCadidate`. I'll follow that so the two read alike. Other files have similar renames to deal with, such as `ResumeId` and `SettingUtil`. A test should confirm the build succeeds and that candidates still come out ordered by `CreateTime` with their interviews read.